After the Main scene is reloaded, the SMS subscribe and restore controllers from the old scene still answer the billing service's events. Stale handlers run on destroyed objects and repeat flow steps. Only the controllers of the current scene should react.

Today the subscribe and restore SMS controllers hook anonymous lambdas onto SubscriptionManager's static events in Start and never unhook them. A scene load destroys the controllers, but the static events keep the closures alive. When the user reaches the same flow again in the new scene, a verify-number success reaches both the dead controller and the new one. The dead one touches destroyed screens, which can raise errors, and its StartAutoVerifyPINCode runs a second time.

My fix is to keep each handler in a field as it is added, then remove it in OnDestroy. Anonymous lambdas cannot be removed later, so they must be stored. The timeout handlers need the same treatment. For the test, I open the subscribe flow and close it, load Main, and open the flow again. I then send VerifyNumber and check that only AutoVerifyPINCode is shown. "Going to start subscription complete flow", which is probably logged when that step starts, must appear exactly once, and there must be no errors.